WhatsApp webhook messages and status events that arrive without a message id are mishandled. A status with no id can attach itself to an unrelated lead activity, and an incoming message with no id can be treated as a replay of some existing activity, so it is never logged. Worse, every id-less message seems to get the same event key, so after the first one the rest look like duplicates. Id-less events should never match an existing activity. Distinct id-less messages should each be recorded, and a genuinely repeated one should still be recognised as a repeat.

Both lookups, in the status handler and in `ProcesarMensaje`, query `ActividadesLead` by `EmpresaId` and `MetaMessageId == item.MetaMessageId`, and they do not check whether the item's id is null. Depending on how the query provider translates a comparison against a null variable, that probably becomes an `IS NULL` test. Any activity in the company that was logged without a Meta id, such as a manual call or note, then counts as a match. For a status event, the lead and activity get associated with the wrong record. For a message, `existente` is non-null, so the message is linked to that activity and never logged as a new one.

The simplest fix that does not depend on provider null semantics is to short-circuit. When `item.MetaMessageId` is null, I treat the lookup result as null and never run the query. A status with no id then just falls through and is marked processed, which the comment already describes for the no-match case. A message with no id goes down the normal create path. I'd rather not push an extra `a.MetaMessageId != null` condition into the query, because the intent is "no id means nothing to match", and that reads most clearly before any database call.

The parser has a second problem. For a message with no `id`, the `EventId` is `"message:"` plus a hash of `msgObj.ToString()`. `msgObj` is a deserialized object, probably a dictionary, and its `ToString()` returns the type name rather than its contents. Every id-less message therefore hashes to the same key, and whatever deduplicates on `EventId` drops all but the first. Hashing the JSON serialization of `msgObj` with `JavaScriptSerializer` makes the key depend on the actual content, such as the timestamp, sender and text. An identical payload sent again still produces the same key, so replay detection by `EventId` keeps working. The null-`msgObj` branch still hashes the empty string. I need to confirm that the file already imports the namespace for `JavaScriptSerializer`. It probably does, since the payload is deserialized somewhere nearby.

One edge case is key order. Serializing the same deserialized payload should give stable output, and for a replay that is the case that matters. Two different messages that happen to have identical fields would collide, but that is acceptable, because they really are indistinguishable.

Tests should cover these cases. Two id-less messages with different text or timestamps each produce their own event and activity. Sending the same id-less payload twice is still treated as one. An id-less message is logged even when the company already has an activity whose `MetaMessageId` is null. An id-less status event is marked processed with no `AsociadoLeadId` set.